Copying the database between the PC and the handheld does not report failure reliably. When the device cannot open the file, when the target folder on the device does not exist, or when the device storage is full and takes fewer bytes than it is given, the copy should fail with an IrisSyncException that carries the right sync state and a readable message. It should not look as if it worked. The check for whether the handheld app is running should also look at every window, the first one included. A sync must not report success when the device never got its data.

In CopyFromPdaToWin32ToLocalFilePath the device handle starts at 0, and only 0 counts as a failed open, both when deciding to throw and when deciding whether to close in the finally block. A RAPI create call probably signals failure with an invalid-handle value rather than 0. If so, a failed open slips through and the copy goes on with a bad handle. The read loop has a similar gap. It stops as soon as CeReadFile does not return 1, so a failed read looks the same as end of file, and the loop gives no error. The CeFindFirstFile handle used to get the size is also never closed.

I want the handle checks to compare against CE_INVALID_HANDLE in both directions. I also want the read result kept so that a failed read throws with CopyingDatabaseToWin32 after the loop, and the find handle closed with CeFindClose. I could compare against -1 directly, as the CeFindFirstFile check already does. A named constant keeps the open and close checks in step, though. In CopyFromWin32ToPda the open check needs the same fix. Its write path, where a short write has to count as an error with CopyingDatabaseToPDA, still needs a look. MobileAppIsRunningWithRapi currently skips the first window on the assumption that it belongs to the shell, and it has to stop skipping it.

Callers matter as well. When uploading to a WinCeDevice, the synchronizer stores the result of CopyFromWin32ToPda and carries on regardless, so a copy that does not finish can still end as a successful sync. It should return SyncResult.Failed at that point. The device keeps its old database in that case.

The tests should cover each failure. Opening a missing device file throws with CopyingDatabaseToWin32 and leaves no local file behind. Creating a file in a missing device folder throws "Error creating the file on the device (error 2).". Writing to a device file that is a symlink to /dev/full throws with CopyingDatabaseToPDA. For window detection, "Taskbar" then "Start" is not a match. "Iris PDA" as the first window is a match, which is the case that changes. A prefixed title such as "Iris PDA - Plants" later in the list still matches.